The section records in the cable plan carry a trench reference whose name does not say that it holds a handle, not a trench object. Since the section type is being renamed for clarity, these commands must keep matching sections to their trench and still build.

Both commands here gather section names for one trench. They filter plan.Sections by comparing each section's Trench value with a handle. In the first case that handle is CableLayout.HandleOf(trench.Id) for trench 4663. In the second it is tid. The property name reads like a trench object, but the value is compared with a handle. Since the section model now exposes the reference under an id-style name, both filters have to follow it. The rest of the project is being renamed in the same sweep, for example TransformerSubstation to FeedChecks and MainDistributionUnit to DistributionBoard.

The comparison does not change: it still compares handles, so the same sections match and sec and repeatedSections hold the same names. I am not keeping an alias for the old name, because a stale caller should fail to compile rather than go unnoticed. Other readers of section trench references probably exist, and a project-wide search for them still needs a look. A test should pin down that the 4663 trench still yields the same section names.